In the handler that opens the forwarding-scheme parameter selector, the last field parsed from the device name is stored in a variable called `loop`. That field is really the device ID: it is compared against each entry's `devId` and passed on to `Forwarding_scheme_ParaSel` as such. The misleading name makes the code hard to follow and easy to misuse. It should be named for what it holds, with no change in behaviour.

The method splits `devicename` into `arr`. It converts the second-to-last field to `port` and the last field to a variable named `loop`. A comment already says the last field is compared with `devId`. Later the loop over `varList` matches entries where `portId == port` and `devId == loop`, and `loop` is passed to the `Forwarding_scheme_ParaSel` constructor right after `port`. Nothing in this method treats the value as a loop count or iteration index. The name `loop` is simply wrong, and beside the `for (int i ...)` loop it reads like loop state. I'll rename it to `devId` so it matches the field it is compared with. Inside the method, `devId` alone is the local variable, and `.devId` is the member access on the list element, so the two don't clash.

This is a pure rename. The parsing, the `Convert.ToUInt16` call and the matching condition stay as they are. Any quirks in how the fields are parsed stay too, such as a non-numeric final field. All three uses have to change together, or the code won't compile. I should also check whether `loop` is used elsewhere in the method outside these spots. Since behaviour doesn't change, no new test is needed beyond confirming that the right `dataId` is still chosen for a given port and device pair.